The respawn script rebuilds each civilian spawn point's position by copying its x, y and z into a new Vector3 before every Instantiate call. It does this in five near-identical switch cases, each with its own throwaway variable named civispwns, civispwnss and so on, with a growing run of trailing s's. The duplication is noisy and easy to get wrong when cases are edited. I want the spawn code simplified so each case reads clearly. Spawning must behave exactly as it does now: same positions, same rotation, and the same cycling through spawn slots.

Today each case of the switch checks spwnpos, then copies civispwn[i].transform.position component by component into a fresh Vector3 local. It passes that local to Instantiate with repseanobj and Quaternion.identity, and then advances spwnpos. Case 4 resets spwnpos to 0 instead of incrementing. Vector3 is a struct and transform.position already returns a copy, so the manual rebuild adds nothing. It only brings in five oddly named locals whose names differ solely by how many s's they end in.

The narrow fix is to hand civispwn[i].transform.position straight to Instantiate in each case and drop the locals. The repeated cases suggest a bigger rewrite, such as collapsing the switch into one Instantiate indexed by spwnpos with a wrap-around. I'm holding back on that. The switch selector and the spwnpos guards are not obviously the same variable, and one case even appears to contain two if blocks. Merging them could change which spawn fires when, and this cleanup must not change behaviour. That rewrite can come later, once the selector's meaning is checked.

Rotation stays Quaternion.identity, so the spawned object still ignores the spawn point's own rotation, as the existing comment notes. I'm leaving that comment where it is. Indexes 0 through 4 are still read directly, so civispwn must keep at least five entries, just as before. No other code uses these locals, since they are scoped inside each if block. A quick playtest or play-mode test should confirm two things: each activation spawns at civispwn[spwnpos]'s world position with identity rotation, and spwnpos goes 0 to 4 and back to 0.